The Bollinger Bands indicator still uses enum member names that the indicator framework no longer provides. These are ParameterType.Enum and LineStyle.Dotted. Because of them it fails to build against the current API. It needs to compile again, and its Price and MA Type parameters and its dotted middle band need to keep behaving and looking the same as before.

Today the Price and MAType properties are declared with ParameterType.Enum, and the Main output (the "(Middle Band)" series) is styled with LineStyle.Dotted. The framework's enums have been renamed. Parameter kinds are now names like Enumeration and Double, and line styles are names like Dot, Dash and Solid. So these references no longer resolve. The fix is to point at the new names: ParameterType.Enumeration for both enum-typed parameters, and LineStyle.Dot for the middle band. Default values, labels and colors stay as they are. I don't want to add aliases or compatibility shims in the framework, because the same rename is being carried through the related Bollinger-based indicators and trading systems in the same way.

The remaining outputs and parameters in this file, such as Top and StandardDeviations, probably need a look in case they use other old names like LineStyle.Line or ParameterType.DoubleNumber. A build check is the main test. Beyond that, a test should confirm that the parameter metadata still reports an enumeration kind with defaults Close and Simple, and that the middle band still renders dotted.